The knitting element state data falls short of what its state-data interface requires. Callers cannot get the rows in the order their instructions run (by row number, keeping the stored order among rows with the same number). They cannot select or deselect every row in one call. They cannot reset a range of needles in every row, with the caller deciding whether that reset counts as a modification. Copying a region into another state should hand the target its own copy of the metadata. The design-row test should follow the row's own notion of being a design row.

When the state copies itself into a target for another element, it copies the content, sets the presenter, and copies metadata through `ViruPattern.CopyMetaData`. It then sets `MachineSignalForwarded` and calls `InvalidateAfterModification`. I want the target to get its own clone of `MetaData` through `SetMetaData`, with `?.` so that a state without metadata passes null and does not throw. Any later edit to the target's metadata then stays out of the source. After the copy, the target needs to drop its cached row order. I still need to check whether `InvalidateAfterModification` did anything beyond that before I replace the call.

For the instruction order I keep a lazily built list in `_sortedRows`, filled from `Rows.OrderBy(row => row.RowNumber)`. `OrderBy` is a stable sort, so rows that share a number keep their stored order, which is what the interface contract describes. I sort once instead of on every read because callers probably walk this order repeatedly. The cost is that every path that adds, removes or renumbers rows must call the new invalidation. Any path I miss hands back a stale order, so I still need to review the other mutators. Marking all rows is just a loop that sets `IsSelected`.

The needle clear loops over every row and resets needles from `firstNeedle` up to, but not including, `firstNeedle + count`, casting each index to `ushort`. A count of zero touches nothing. `SetModified` runs only when the caller asks for it, because the region copy does not record the clear as a change of its own. For the design-row check, I ask the row for `IsDesignRow` instead of negating `IsSamplingElement`. A missing row still returns false. The comment there about sampling rows should still hold, but I need to confirm it against `IsDesignRow`.

Tests should pin down the following:
- equal-numbered rows keep their stored order;
- the order is rebuilt after invalidation;
- the exact needle bounds of the clear;
- `SetModified` runs only when the flag is set;
- a null `MetaData` copies through cleanly;
- the target's metadata is a separate instance.